Choosing "from gallery" in the upload-picture popup only calls the Android gallery picker, so where that picker is unavailable nothing appears and no photo can be chosen. Players should be able to browse for an image there and have it used as their picture.

Right now GetImageFromGallery hides _chooseOrUsePhotoRoot, plays the button sound and asks AndroidCamera.instance for the gallery. The only way an image gets back to the popup is the AndroidCamera.OnImagePicked event, which is subscribed when the popup is set up and, per the comment, removed in Hide. The popup already has a _fileBrowserPanel. I plan to activate it in GetImageFromGallery and hand its FileBrowser component the same OnImagePicked handler during setup, so both sources feed one path. That way preview and upload logic is not duplicated.

I use plain assignment for the FileBrowser callback instead of +=, so reopening the popup replaces the handler instead of stacking copies. That also means Hide does not clear it, and a pick that arrives after closing is probably still delivered; this needs a look. I also keep the Android call in place. Whether the Android picker and the panel both showing on a device is acceptable still needs checking. A test should open the popup, choose gallery, check the panel is active, pick a file, and confirm the picture is applied.